Several test classes each carry their own copy of the boot sequence from StartScreen to the start menu and of the mouse press-and-release click. These copies drift apart and none of them checks for engine exceptions raised during boot. The tests should share one boot and one click so they behave alike and a broken boot fails right away.

In this start-menu test, `click` turns a button offset into a screen point measured from the middle and the top. It presses the mouse for one frame, releases it, and then runs `_iFrames - 1` more frames. The test itself sets `Engine.SceneLoader = scene`, loads "StartScreen" and waits up to 600 frames for "StartMenu". The world-map and shop tests repeat the same press, frame, release steps and the same boot almost line for line. The world-map test also has private key and sound helpers. Because every test class derives from `GameTest`, that base is the natural home for these helpers. A static helper class would also work, but the base is simpler.

The frame count needs care. The shared click presses for one frame and then runs its argument's number of frames after release. So I pass `_iFrames - 1` from here, which keeps the total at `_iFrames`. The default of 2 still ends with one frame after release. The shared boot also asserts that `Engine.Exceptions` is empty once boot finishes, which is a new, stricter check. The existing tests should then pass with the same frame timing. The old `make<T>` in the base is probably covered by `Scenes.make`, but its callers still need a look.